The daily achievement code in AchievementCheckManage uses placeholder local names that say nothing about what the values hold: tmp, list, list2, list3, list4, array and array2. In UpdateMeiriState and CreatRandomMeiRiAchieve you have to trace every use to learn which list is the candidate pool, which array holds the chosen ids, and which one resets progress. Readers and reviewers should be able to follow the daily achievement picking and progress logic from the names alone. The game's behavior must stay exactly as it is. This is part of a wider naming cleanup across the project.

In UpdateMeiriState, the value read from GetMeiRiState(index) is the progress already saved for that daily slot. It is compared against the target from AchievementData before the new num is checked. Calling it tmp hides that it is the stored value, as opposed to the incoming num. I'll rename it storedProgress so the two-step comparison reads clearly: stored progress is below target, and the new number reaches it.

CreatRandomMeiRiAchieve builds three candidate id lists and collects them into a list of lists. When isFirst is true it uses the fixed set 4, 23 and 27. Otherwise it picks one random index per pool and removes that index from the later pools. Then it stores the three chosen ids, writes a five-element zeroed float array as the daily state, and clears the claimed list with null. I'll name these firstPool, secondPool, thirdPool, pools, pickedIds and clearedStates. That matches the existing comments about pools and cleared progress. The loop variables i and j and the shared index stay as they are, because they really are positional.

I'm keeping this a pure rename and not touching the logic. The removal loop has real subtleties. Removing from the later pools keeps them aligned only for their shared positions, and the third pool's extra ids 25 to 27 are never removed. The existing comments already describe this, and changing it would change which ids players get. The array sizes of 3 and 5, the Random.Range bounds and the isFirst ids all stay unchanged. Every use of each renamed local must be updated together, including the nested pools[i + j].RemoveAt(index) and pools[i][index]. All of these names are method-local, so nothing outside the method depends on them. The same kind of renaming happens in other classes, such as MeiriAchievementBox's alreadyGet, curCount and targetNum, and those need to stay consistent in spirit.

For verification, behavior must be identical. A test can seed UnityEngine.Random and call CreatRandomMeiRiAchieve, then check that the ids passed to SetMeiRiAchievementIds match what the code produced before the rename. It should also check that isFirst still yields 4, 23 and 27, that the state still resets to five zeros, and that the claimed list is still set to null. For UpdateMeiriState, a test should confirm that the stored-below-target and num-at-or-above-target paths still behave as before.